When the cursor image is larger or smaller than the target size, it is resized but never becomes the active cursor image. Only images that need no resizing get applied. Resized cursor images should be set too, so custom cursors work at any source size.

Right now `SetCursor` resizes the texture with `TextureScale.Bilinear` in two cases. When `cursorImage.height` exceeds `resizeScale`, it scales the image in place. When the height is below `resizeScale`, it builds and scales a separate `copyTex`. In both cases the static `CursorImage` stays unassigned. Only the final else branch sets it, and a comment there says exactly that. So any cursor that needs scaling is dropped, and code that reads `CursorImage` probably sees nothing.

The fix is to assign `CursorImage` right after each scale. The downscale path assigns `cursorImage`. The upscale path assigns `copyTex`, not the original, because the scaled pixels live in the copy. I also drop the outdated comment. I should check whether the outer condition can let a height exactly equal to `resizeScale` through, since neither inner branch handles that case. A test should run the player with a cursor image larger than the target size and expect the "Cursor Set." output.